Across the order service's business data layer, many async read methods await a query result and store it in a local variable whose only use is to be returned on the next line. Examples are the Dapper-based order lookups (by id, by order number, by user, cart id by user, and delete) and similar Entity Framework lookups for orders, order forms and line items. This adds noise and draws analyzer warnings. The methods should return the awaited result directly, with the same results, nulls and exceptions as today.

In this Dapper-backed order class, FindAsync (both overloads), FindByUserAsync and FindCartIdByUserAsync each call QueryMultipleAsync. They then await ReadFirstOrDefaultAsync into a local named order or orderId and return it. The delete method does the same with QueryFirstOrDefaultAsync into deletedOrder. None of these locals is inspected, logged or changed before the return, so each one is a temporary that exists only to be returned. The same pattern shows up in the EF-based order, order form and line item classes, in GetPagedAsync, GetIdsPagedAsync, ToListAsync and FirstOrDefaultAsync calls.

I'm folding each pair into a single return await of the same expression. I'm keeping the await and not returning the Task directly. The methods are async and return Task<BaseOrderEntity> or Task<Guid?>, and the value comes from ReadFirstOrDefaultAsync on the grid reader or, in the delete method, QueryFirstOrDefaultAsync on the connection, each of which returns a Task of the exact type. Dropping async would change when exceptions surface and would mean editing the override signatures, which is more than this cleanup needs. Keeping return await leaves the type, null handling and exception flow exactly as they are.

The edge cases stay as they are. FindCartIdByUserAsync still reads a nullable Guid and yields null when nothing matches. The EF variant still returns Guid.Empty, because it selects a non-nullable Id. The delete method still returns null when no row matched. The existing comments that explain these behaviours stay next to the return statements. In the line item save path, an assignment of applicationId is also being removed from the insert branch. I need to check that ApplicationId is still set somewhere on that path, since that is not a pure rename. Tests for the lookups should still pass unchanged: hit and miss for each Find, a null cart id for the Dapper path, Guid.Empty for the EF path, and null from delete on a miss.